On macOS, the TUN device has two problems. A signal that interrupts the background read stops packet reception for good. When the read loop fails for a real reason, callers of the read method only see that the device is disposed. Interrupted reads should resume silently, and readers should get the actual failure instead of a disposed error.

In MacTunDevice's read loop, a negative readv() result with EINTR ends the loop like EBADF does. Any other errno is surfaced to readers, probably by completing the incoming channel with an error. But ReadPacketAsync catches every ChannelClosedException and rethrows ObjectDisposedException, so that error never reaches the caller. EINTR is only a signal interrupting the syscall, not a closed fd, so the loop should return the rented buffer and read again. I'll add that `continue` before exitReason is set. The existing `lastError != EINTR` test below it then becomes always true but harmless.

For the reader side, I'll narrow the catch with a filter on `InnerException is null`. A clean completion from Stop still maps to ObjectDisposedException, and a faulted completion propagates with its cause attached. I'm making the same change in LinuxTunDevice. A test should delete the link under a running device and check that the reader's exception carries an IOException as its inner exception.